Every report that shows reprint history calls GetPrintHis with a fifth argument that is always 1, but each call site names that local differently: StartTimes, Page, templog, multiples, i, IsAddHistory and others. Some carry comments suggesting a starting print count or a page. None of those names says what the value means, so readers misread it. Callers should name it consistently as the bill type, with reports printing exactly as they do now.

In each report method here, the print count is parsed with AppGlobal.StrToInt. If it is above 1, the reprint history comes from GetPrintHis(ReceID, CommID, BillsSign, Times, StartTimes, LoginSQLConnStr). StartTimes is hard-coded to 1, and its comment says it is the print count the history starts from. The other report classes pass the same constant under names that are unrelated or misleading. Some imply an index, some a page, one a yes/no history switch. I am treating the argument as the bill type. Before settling on the name, I still need to read the GetPrintHis signature and body to confirm that reading.

I am only renaming, not replacing the local with a bare literal 1 at the call. A named local keeps the meaning visible right where the call is made. Using the same name across all callers also makes the calls easy to search for. In this file I name it BillType in all three methods and drop the old comment, because that comment describes something else. The other report files need the same treatment. Some of them use an int prefix (intBillType) to match their local naming style. The value stays 1 in every case.

Nothing about behaviour should change. The guard is still Times > 1, so a count of 0 or 1, or one that StrToInt cannot parse, still leaves PrintHis empty. A test should render a reprint (a count of 2 or more) and a first print, and confirm the history text and page layout match what these reports produce today.